Every stage gimmick (moving block, sine-moving block, needle, trampoline, bird and others) carries its own copy of the same boilerplate. Each one registers itself on MainScene's draw list in draw order, unregisters and disposes that entry on finalize, and builds a four-corner camera-space quad with a full-texture UV to draw one textured rectangle. The copies are nearly identical and easy to get subtly wrong. I want this handled once for all gimmicks, with the same draw order, corner order, depth and z offsets as today, so that new gimmicks stay short and behave consistently.

Right now each gimmick's onInitialize creates a SpriteUV and wraps it in a ChariDrawObject with getDrawOrder(). It adds that object to MainScene.getRoot().m_stageList, re-sorts the list by mOrder and hooks draw onto mDrawUpdate. onFinalize reverses this behind a null check: it removes the entry, unhooks draw, disposes it and nulls the field. In onDraw, each gimmick takes the camera's world-to-window matrix, loops i from 0 to 3 to build corners, and calls Sample.Game.Renderer.DrawRequestRT_LT_LB_RB with depth -1 and a z offset. The UV array it passes is rebuilt on every call. Only the texture id, the anchor point, the extents and the z offset differ from one gimmick to the next.

The natural home for this is the common base class these objects derive from. It already owns draw, getDrawOrder and the onDraw/onDrawText hooks, so protected helpers there reach everything they need. I'll have the registration helper return the entry so each subclass keeps its own field. Because the removal helper takes that field by ref, it can null it, and the existing null check carries over unchanged. The SpriteUV is only ever used to seed the draw object, so subclasses can drop their mSprite fields. The base file then needs the GameEngine2D using for SpriteUV.

For drawing, I'd rather express the rectangle as a right-top and a left-bottom offset from pos than as a half-size only. The trampoline's rectangle isn't centred: it runs from -sHalfWidth to +sHalfWidth in X and from 0 up to sHeight in Y. A centred overload covers the common half-scale case by forwarding halfSize and its negation. The corner order must match the old loop exactly. Corner 0 is (+x, +y), corner 1 is (-x, +y), corner 2 is (-x, -y) and corner 3 is (+x, -y), which is RT, LT, LB, RB, paired with UVs (1,1), (0,1), (0,0), (1,0). Making the UV array static readonly stops the per-call allocation. I still need to check that the renderer only reads that array and never keeps or changes it.

Alongside this, the repeated horizontal culling test in each onDraw becomes a call on the camera, isOutsideWindowX. That is a separate change to ChariCamera, and it should keep the same strict comparisons against getWindowMinX and getWindowMaxX. Each gimmick then shrinks to one helper call per lifecycle step and one drawRect call per block, with its texture id (135, 143, 144) and z offset unchanged.

A test should check that getRectQuad returns, for a given matrix and extents, the same four points in the same order as the old loop, including the trampoline's off-centre case. It should also check that m_stageList stays sorted by mOrder after several registrations. Finally, it should confirm that calling removeFromDrawList twice is harmless: the first call disposes the entry and nulls the field, and the second does nothing.